Several source files repeat, one by one, Imports lines for namespaces the project probably already imports as a whole (IO, serial ports, sockets, concurrent collections, OleDb). This duplication makes headers inconsistent and harder to maintain. The files should rely on the project-wide imports instead. System.Threading should not become a global import, and the serial/TCP link to the panel must behave exactly as it does now.

cComm2 opens with its own Imports for System.IO, System.IO.Ports, System.Net.Sockets, System.Collections.Concurrent, System.Threading and System.Runtime.CompilerServices. cEvents does the same for OleDb and Concurrent. The class still uses SerialPort, TcpClient, Stream and ConcurrentQueue by their short names, so I drop the file-level lines only where the project-level import list covers those namespaces. That list still needs a check, along with the other files that lose their Imports. For System.Runtime.CompilerServices, I need to confirm that nothing in this file depends on it, or that the project imports it too.

System.Threading is the exception. Adding it to the project-wide list would probably make names like Timer ambiguous elsewhere, since a Forms Timer and System.Threading.Timer would both resolve. So I keep it out and write Threading.Thread in this file instead. VB resolves that through the always-present System import. It appears in three places: the th field, the New Threading.Thread(AddressOf Work) with IsBackground = True, and the 20 ms Sleep inside Work's loop, which polls every 250 ms. Behaviour does not change: same background thread, same timing. What needs pinning down is that the whole solution compiles with no ambiguous-name errors. After that, a quick run should confirm that the link still starts, polls and stops as before.